The trigger and action classes need to decode event-page control IDs: the reference-type tag and the decoded control info. Today those types sit inside the SyvoNia namespace, in a page-builder module those classes can't reach. The wanted outcome is for those types to be available from the Scheduler namespace, unchanged in meaning, so that the trigger and action code can use them.

Right now the enumTAG enum (Unknown = 0, Trigger, Action, Group, ActionCondition) and the EventWebControlInfo structure are nested inside a module in the SyvoNia namespace. The Unknown = 0 choice matters: a default-constructed EventWebControlInfo reads as an unknown reference type. The problem is reach. The trigger and action classes live where they cannot see these types. The decoding routine that fills the structure also needs to sit beside them, and so do helpers such as RegExPatternValid and EventName.

I'm moving the enum and structure verbatim into an eventsPageBuilder module under Global.Scheduler, next to Util_Get_Control_Info. I'm not duplicating them, because two copies would be distinct types and would drift apart. The fields and enum values stay the same, so the ID encoding is unchanged. What still needs a look is every remaining reference in the SyvoNia code. Those references probably resolve through an import of Scheduler, or they need qualifying. The old file keeps its other structures, such as the one holding sGroupID.

A test should check two things. A default EventWebControlInfo has TrigActGroup equal to Unknown. Decoding an ID such as "txt.box_G9000_T9002_201" still yields the same fields as before.